The calibration coordinate window, which shows a tooltip with the converted frequency and level under the cursor, still uses the old chart and string-table API. It calls a generic Get for strings, ScreenToData for the cursor conversion, and generic MinX/MaxX/MinY/MaxY range properties. The rest of the calibration code is moving to a log-scale frequency/level chart, where these names are called GetString, PixelToLog, MinFrequency/MaxFrequency and MinLevelDb/MaxLevelDb. This window needs to follow so that the project builds and behaves the same: the same 25–20000 range, the same −40 to 20 dB range and the same tooltip text.

Today the form sets up its Plot control in the designer-style initialisation. Every localised string comes from StringTable.Get: the tooltip, the font name used both for the title font and for the owner-drawn tooltip, the resource keys for Curves and the Icon, the control and form names, the caption and the window text. On mouse move it copies the cursor point, converts the copy in place with Plot.ScreenToData(ref point), and builds tipText from X and Y using format strings from the table, joined by a separator string. The Plot range is set through MinX/MaxX/MinY/MaxY to 25, 20000, −40 and 20.

The need comes from the shared pieces this form depends on. The string table's accessor is now GetString, and the other calibration forms are being switched to it in the same sweep. The chart type exposes frequency- and dB-named range properties and the PixelToLog/LogToPixel pair, replacing the old generic X/Y names and the old screen/freq conversion names. The curve editor form's Graph field is becoming App.Ui.LogScaleChart and uses exactly these members. Unless this form follows, it will not compile against the new API.

I am doing a mechanical rename and not adding compatibility shims on the chart or string table. A shim would let old and new names live side by side and blur which one is current. The names here map one to one: ScreenToData becomes PixelToLog, since both convert pixels to data coordinates in place by ref. X maps to frequency and Y maps to level in dB. I keep every numeric value and every string-table index unchanged, so the visible text and ranges stay as they are.

The ref semantics matter. The comment says mouseLocation must keep raw pixels for Plot_Click to position the tooltip, so the conversion must still run on the local copy. PixelToLog takes the same ref PointF and does not alter that arrangement. Frequency must map to X and level to Y; swapping them would silently clip the plot or invert the ranges. I also keep the order of range assignments, although I should check that the new setters do not validate Min against Max during initialisation. Here both the old and new order set the minimum before the maximum.

Beyond this file, every other caller of StringTable.Get, the old range properties and the old conversion methods has to move too. That includes the measurement results form and the curve editor, which are changing alongside this one. The project should probably be searched for any remaining uses. The designer resource key read via StringTable.GetString(28486) for Curves is unchanged, so the serialized curves should still load.

A test should open this window and check a few things. Plot should report MinFrequency 25, MaxFrequency 20000, MinLevelDb −40 and MaxLevelDb 20. A known pixel position converted through PixelToLog should match what ScreenToData produced, and the tooltip text should be formatted identically. A further check should confirm that a click after moving the mouse still places the tooltip at the raw pixel location.